The animation script no longer compiles: its speed-cooldown clamp and camera-point height calls to Math.Min and Math.Max fail because "Math" now resolves to the GTA math namespace rather than the .NET Math class. The clamps must build and behave exactly as before.

The controller code clamps Cooldown to 10..50 before assigning it to Controller.ForwardSpeed. It also raises LastCameraPoint by the route length clamped to 15..50. Both use unqualified Math.Min and Math.Max. This file uses Vector3 unqualified, so GTA.Math is probably imported here or project-wide. The partial AnimationScript and THelper files import GTA.Math explicitly. In VB, the name Math then binds to the GTA.Math namespace, which has no Min or Max, instead of System.Math.

I'll fully qualify these calls as System.Math. I won't drop the GTA.Math import, because Vector3 and Vector3.WorldUp need it. An import alias would also work, but it adds a file-level name for two call sites. The overloads picked and the CSng conversion stay the same, so behaviour shouldn't change. Other files in the project probably have the same unqualified calls and still need a look. A test should confirm the build succeeds, that Cooldown stays within 10..50, and that an 8-unit route puts the camera 4 along and 15 up.